The test for deleting an item from a sales invoice only covers an invoice that has never been saved. It never saves an invoice, reopens it with Altera, deletes an item and saves again. That is the case where stored data can drift: the item rows, the header's VlrTotal and the instalments in StMovFatura. Deleting an item from a saved invoice should leave all three consistent with the remaining items, and should raise no messages. The test should prove this, so a regression cannot slip through unnoticed.

Today ExcluiItem_TotaisAcompanham builds a new invoice with two items (100 and 50). It deletes the first one before any save, checks that sayVlrTotal drops to 50 and txtVlrICMS to 9, then saves once and compares the stored items with "000002:1:50:50". That only exercises the in-memory grid on a fresh invoice. Editing a saved invoice takes a different path: the save has to remove an existing row from the database and recompute the stored totals. The instalments are probably regenerated from the new total. None of that is checked, so a stale item row, a wrong VlrTotal or instalments still summing to 150 would pass.

I'm reshaping the test into a real edit. It enters two instalments in txtQtdParc and saves with cmdOk. It then enters edit mode with cmdAltera, selects the second row (sprItens(0, 1)), deletes it and saves again. Deleting the second item rather than the first also covers a non-first row. I drop the ICMS assertion and keep the on-screen total at 100, because the point now is persistence, not the tax arithmetic already covered elsewhere.

After the form closes, the test asserts that mBase.mMensagens is empty, so no validation or error message interrupts the save. It takes the highest SeqReg and checks that the stored items are exactly "000001:1:100:100". It also checks that stMovNotaVda.VlrTotal is 100, and that StMovFatura holds two rows for that SeqNot whose values sum to 100 ("2:100"). Taking MAX(SeqReg) assumes the edit keeps the same record rather than inserting a new one. If the save creates a new record instead, that needs a look. The test should fail if the save leaves a stale item row, does not update the header total, or does not recompute the instalments from the new total.